Undo for edits in the alternatives editor is unreliable. Editing a row and then undoing does not always restore the values the row had before the edit. This happens because the "before" snapshot depends on a separate Begin step having filled a shared map. Undo should always return the row to its pre-edit state, whatever order the calls arrive in.

Right now BeginEdit sets m_propertymapBefore to ElementDataMap[Position]. That is a reference to a map that Begin is expected to fill, and the comment says so. If Begin hasn't run for that row, the baseline is stale or missing. Even when it has run, the entry is shared, so later writes to ElementDataMap could change the "before" state after the fact. The commit step then builds its action through NewModifyAction(propAfter), which probably reads its "before" values from that same shared source.

My fix is to have BeginEdit make its own PropertyMap over ElementProperties and fill it with GetFrom(ElementAt(Position)). The baseline then reflects the row's actual current values at the moment editing starts. At commit I'll build the UndoableDisconnectedElementModifyAction directly from ElementAt(Position), m_propertymapBefore and propAfter, so the before and after snapshots are guaranteed to be the two that this edit produced. The existing guards stay as they are: a null UndoManager, NO_POSITION, and an already-taken snapshot all still skip the capture, so repeated BeginEdit calls keep the first baseline. I still need to check whether NewModifyAction is used anywhere else, and whether m_propertymapBefore is cleared in EndEdit and CancelEdit.

A test should call BeginEdit without Begin, change a field, commit, undo, and assert the original values come back. A second test should call BeginEdit twice around a change and check that undo still returns to the first baseline.